When a dialogue line changes the speaker's portrait partway through, the next letter should wait noticeably longer, three times the normal letter delay. Today every letter waits the plain minimum, so portrait switches flash past with no pause and are hard to follow.

In the branch that runs when `finishCurrentText` is false, `myLetterTime` is set to `minLetterWaitTime` at the very end, after the character handling and the `myFinishTime` calculation. Anything earlier in that block that lengthens the letter wait is therefore overwritten before it takes effect. The portrait-change handling is meant to triple the delay, so that tripling is always lost. I could add a flag to skip the final reset, or apply the tripling after it. The simpler fix is to set the default wait first, at the top of the branch. Any later adjustment then builds on it and lasts for that step.

When `finishCurrentText` is true, the branch is still skipped and `myLetterTime` is left as it is. I still need to check that the portrait code scales the value it is given and doesn't assume some other starting value. A test should pin three things: the step with a portrait change waits three times `minLetterWaitTime`, the next letter drops back to the minimum, and lines without a portrait change keep the plain minimum.